In long posts (without the Long2Short option), the long table of contents breaks for ethereal item types. The anchor above each type group uses the short "- eth" form, but the long index's jump link points at the full "- Ätherisch" name, so clicking those entries goes nowhere. Every jump link should reach its matching anchor in both long and short mode. The visible index text in long mode should still read "- Ätherisch".

When items are grouped by type, the script writes an anchor built from myItem.Color plus myType with "- Ätherisch" replaced by "- eth". The long index entry in sinhaltLong takes its sprung target from the raw myType. The only place that shortens "- Ätherisch" in sinhaltLong is where [InhaltLong] is filled in just before the Long2Short part, and the existing comment says the long index is shortened only in that branch. So in plain long mode an ethereal group gets a "- eth" anchor and a "- Ätherisch" jump target, and the link is dead.

I'll apply the same replacement to the sprung target when the entry is built, so target and anchor always come from the same expression. The display text, myShop.InhaltE2 filled with myType, stays unshortened, so long posts keep the full wording. The Long2Short replacement stays as it is. It now only shortens the visible text and is harmless on targets that are already short. I'm not shortening all of sinhaltLong in every mode, because that would change the visible long text. I'm also not making the anchor use the full name, because that would alter anchors the short index probably relies on. Items with an empty type go through the "Unbekannt" branch, which writes no index entry, so they are unaffected. Both comments need rewording to match. The test should build a long post with an ethereal, socketed item, SortItemsType on and [InhaltLong] in the intro, and assert that the sprung target and the anker are the same "- eth" string.